The proxy wrappers for beam-section change, FIT manager and runner, framing-profile and hole-definition service data, and connection parameters are hard to read and review. Pointer null checks go through casts to long and comparisons with zero, locals carry meaningless names such as pwp2 or p1010, and the return value of the weak-pointer delete call is stored and never used. I want these wrappers to read like ordinary unsafe C#, matching the tidier sibling proxies in the codebase, with no change to how objects are released, handed to the hospice, or reported as disposed.

Every wrapper here follows the same pattern. The weak-handle classes have a deleteWeakPointer method that loads m_weakPtr into a local called pwp2. It casts that pointer to long and compares it with zero. If it is non-zero, it calls Module1.NativeWeakPointer_delete and stores the result in pRetVal, which nothing reads. The assign methods allocate eight bytes into a local named pwp, construct a ProxyLink in it, free it on failure via delete((void*)pwp, 8uL), and then store it in m_weakPtr. The proxy classes check m_pOwnedObject and pObj with the same long cast, both in ReleaseUnmanagedResources, the owned-object property and getValidObject. In the finalizer path they read the hospice into p1010 and copy m_pOwnedObject into p1011 before calling DiscardedObjectsHospice_takeOwnership.

Nothing here is functionally wrong. A pointer cast to long is zero exactly when the pointer is null, so every branch behaves correctly. The trouble is reading it. The casts hide that these are plain null tests. The numbered names say nothing about what the values are, and the unused pRetVal suggests a result that matters when it does not. Each wrapper repeats the pattern, so anyone checking one against another has to decode the noise every time. The sibling proxies in this change are being tidied the same way, using ptr, weakRef and hospice as names and direct null comparisons, so this file should match them.

My approach is to compare pointers directly with null. C# allows this for any pointer type, and it says what is meant without depending on pointer width. I will rename pwp2 and pwp to weakRef. In the owned-object case I will name the hospice local pHospice and drop the p1011 copy, passing m_pOwnedObject straight to takeOwnership. The field is read immediately before the call in either form, so the argument is the same value. I will also drop the pRetVal assignment and just call NativeWeakPointer_delete. In assign, the (void*) cast on the cleanup delete is not needed, because typed pointers convert implicitly to void*. I am not restructuring the try/finally blocks, the bLinked guard or the disposal branches. Keeping their shape lets each wrapper still be compared line for line with its neighbours.

The edge cases to watch are the ones where behaviour must not shift. The 8uL allocation size and the matching 8uL on delete stay paired. The sizes passed when deleting owned objects, 56L and 48L, stay as they are, along with their explicit casts, because I am only touching names and null tests around them. The error message strings and the source locations passed to FunctionIdProxy in getValidObject must stay exactly the same, since callers may match on the "Cannot access disposed object of type ..." text. The null check on m_pOwnedObject, made again just before DestructFitManager and similar calls in the static-destructor branch, stays in place.

Beyond the wrappers visible in this file, the same pattern probably repeats further down for the ModifyConnectionParameters wrapper and its neighbours. I need to apply the cleanup consistently there rather than leaving a mix. I should also check whether any file still needs an IntPtr alias once its casts are gone, as one sibling already drops it.

Since behaviour should not change, tests should pin down what already works. Disposing a proxy with disposing set to true destroys and frees the owned object once. Finalizing with a thread hospice present hands the object to the hospice. Calling a member after disposal throws InvalidObjectExceptionProxy with the same message. Assigning a weak handle twice deletes the first weak pointer without fault, and a null pObject still yields a link with a null referenceable.